A few helpers in this common utilities class are harder to read than they need to be. The MD5 helper uses a meaningless variable name. The expiry check divides by an unexplained tick constant. The drive-lookup code repeats `as ManagementObject` casts and aliases on objects that are already that type. I want these spots tidied so the intent is obvious to the next reader. Behaviour must stay exactly the same: same hash output, same expiry boundary, same drive matching.

`StringToMD5` hashes the UTF-8 bytes and hex-formats each byte with "X2", but it stores the hash in a variable called `s1`, which says nothing. Renaming it to `hash` is purely cosmetic. The uppercase hex output, the byte order and the encoding all stay as they are.

The expiry helper returns true when `duration` is strictly less than the elapsed ticks divided by 10000000. The comment already explains that ticks are 100 ns. Using `TimeSpan.TicksPerSecond` expresses the same divisor with a name, so no comment arithmetic has to be trusted. The value is identical, so the integer division and the strict `<` comparison behave the same. A whole second of truncation still has to pass before expiry, and I am deliberately not changing that boundary here. A test should pin it down: a `beginTime` exactly `duration` seconds ago is not expired, and one clearly past `duration + 1` seconds is.

In the drive lookup, each `foreach` already declares its loop variable as `ManagementObject`. So `disk as ManagementObject` and `partitionOrig as ManagementObject` are no-op casts, and `driveT` is just a second name for `driveOrig`. I keep the `using` blocks around the disk and partition objects so disposal is unchanged. I only drop the redundant casts and read `DeviceID` directly from `driveOrig`. Matching against `letter` with the case-insensitive `string.Compare` stays as it is, so which drive is found should not change.